The save-time validation for the applicable-organisation grid, which runs when the cloud-store box is ticked, refers to that grid's entity and rows through the opaque names `entity2` and `entity2rows`. Anyone reading the empty-grid check, the duplicate-row check or the overlap query has to scroll back to find out what "entity2" is. Please give these locals names that say they hold the apply-org entity and its rows, so the three checks read clearly. Warnings, cancellation and the rules themselves must stay exactly as they are.

The validation block first fetches `F_ApplyOrg_Entity` from `Model.BusinessInfo` and reads its data rows through `Model.GetEntityDataObject`. Those rows are then used three times. An empty collection triggers the "勾选适用云店通时,适用组织为必填项!" warning and cancels. A nested pair loop compares `ApplyOrgId_Id` values and reports duplicate `Seq` numbers. A per-row pass matches each organisation id against the `FAPPLYORGID` column of the scheme query and reports the first overlap, using the organisation's `Name`. Everything hangs off a local called `entity2rows`, and that name says nothing about what it holds.

The fix is a rename and nothing more. `entity2` becomes `applyOrgEntity` and `entity2rows` becomes `applyOrgRows`. Both are locals inside this method, so their scope is the method itself and no other code can depend on them. I still need to follow the method past the overlap block in case a later reference uses the old names. The compiler will flag any I miss, but I would rather find them by reading.

I also considered tidying the other awkward names nearby: the PascalCase locals `ApplyOrgId_Id`, `Seq`, `Name` and `FNUMBER`, and the loosely named `row`, which holds a sequence number. I'm leaving those alone on purpose. `ApplyOrgId_Id` and `Seq` mirror the data-object keys they are read from, which helps when someone cross-checks against the field definitions. Renaming them would also make this change larger without making the entity/rows confusion any clearer. The same goes for restructuring the loops. The comment above the duplicate check says `break` leaves only the inner loop, so each earlier row can still report its own duplicate. I don't want a naming change to disturb that. `ShowWarnningMessage` keeps its spelling because it is the platform's method name.

The only text that changes is the variable names. Conditions, loop bounds (`i < applyOrgRows.Count`, `j = i + 1`), dictionary keys, the SQL string, the message formats and the `e.Cancel` assignments all stay character-for-character the same. I will check that no string literal or key such as `"ApplyOrgId_Id"` or `"ApplyOrgId"` gets caught by a careless find-and-replace. A global replace on `entity2` would be dangerous if the method or class has names like `entity20` or other `entity2…` identifiers. I'll do the replacement scoped to this method and with whole-word matching.

The edge cases are the same ones as before, and the rename must not shift them. An empty grid still warns and cancels. Two rows with the same organisation still report their sequence pair. A matching organisation in an approved, non-forbidden cloud-store scheme still reports the scheme number and the organisation name. The cast of `ApplyOrgId` to `DynamicObject` still assumes the reference is populated. That assumption is untouched here, and a rename doesn't change it.

A regression check should pin the observable behaviour rather than the names. Save with the box ticked and no apply-org rows, and expect the required-field warning and cancellation. Save with two rows for the same organisation, and expect the duplicate message quoting both sequence numbers. Save with an organisation already covered by an overlapping scheme, and expect the overlap message naming the scheme and organisation. A clean save with distinct, non-overlapping organisations should go through. If all four behave as they did before the rename, the change is done.